In the AI script (class `ainew`), the three debug vectors drawn from `frontpoint` have confusing names. `forward` reads like Unity's built-in direction, and `leftt` and `rightt` look like typos. These names also sit next to the actual `right` and `left` rays, so readers can mistake the debug lines for the raycast directions. Clearer names are wanted, with no change in behaviour.

In the update logic, `right` and `left` are real `Ray` objects built from `transform.position`. Three more `Vector3` values are scaled directions from `frontpoint`: forward by 10, left and right by 5. Those three go only to `Debug.DrawRay`, in green, red and yellow. The existing comment already says these lines show only in the Scene view and are not used by the raycasts. Even so, the names `forward`, `leftt` and `rightt` invite confusion. `forward` looks like `Vector3.forward` or `transform.forward`, and the doubled letters read like misspellings of the ray variables. I want names that mark these vectors as drawn lines.

A suffix like `Line` does that and keeps the left/right/forward meaning. I'll rename the three locals and their uses in the `DrawRay` calls and leave everything else alone: the multipliers, the colours, the origin, and the `Physics.Raycast (front, out hit, dist)` logic with its tag checks. An alternative would be to drive the drawn lines from the rays themselves. That would change what the Scene view shows, so it is out of scope here. These are locals, so nothing else should reference them. A quick compile and a Scene view check should confirm the same three coloured lines appear.